The variable holding the result of `LoadNewEntityCard` in the Expense new-request flow is called `newEntityLoader`, although it holds the loaded card result, not a loader. Readers mix it up with `loader`. It should get a name that says what it holds, with no change in behaviour.

Right now the code awaits `loader.LoadNewEntityCard` with a list made of `requestTypeProperty` and the first attachment, plus the string "Expense", and stores the result in `newEntityLoader`. If that result is not null, it builds a `RequestNavigationParameter` from `Item2` with `CardMode.New` and navigates to `Item1`. The comment above already says that Item1 is the navigation target and Item2 goes into the navigation parameter. So the value is the card result, and the "Loader" suffix makes it read like a second loader sitting next to `loader`.

I'm renaming it to `newEntityCard` so it matches the method name. The variable is local, so the rename only touches the declaration, the null check and the two `Item1`/`Item2` uses. Nothing else in the file or project has to change. The null check and the navigation call stay as they are, so a null result still opens nothing and the authentication catch is untouched. Since behaviour doesn't change, no new test is needed. Existing tests around this navigation, if there are any, should still pass.